The names around `History` make the code hard to read. The step of a history exposes its link to the earlier record as `Bound`, and that link calls the earlier record `Period`, as if it were a span of time. The helper records passed to the tail-recursive fold and unfold are named for the algorithm's stack frames, not for what they hold. I want names that say what each piece holds, so that callers such as the snapshot conversion read plainly. Behaviour must stay exactly as it is.

Today `ofHistory` folds a history with `History.FoldRightTailRec`, seeding it with an empty list of `FoldFrame<DateTimeOffset, a>`. At each step it reads `historyF.Bound`. If there is no bound, this is the root: the snapshot gets an empty list of bounds, and the step's value becomes its trailing `Value`. Otherwise it conses a `SerializableHistoryBound` of the step's value and the bound's `Time` onto `h.Period.Bounds`, and carries `h.Period.Value` forward. `asHistory` seeds `History.UnfoldTailRec` the same way with `UnfoldFrame<DateTimeOffset, a>`. The logic is fine. The names are the problem: `Period` actually holds the already-folded earlier history (here a `HistorySnapshot`), and the frame types leak the recursion's mechanics into every caller.

I am renaming these at the source, in the C# domain types. Keeping the old names and adding new ones next to them would leave two vocabularies for the same records. This file then only needs its seeds and field reads updated. The fold and unfold bodies stay as they are, so the root case and the bound pairing are unchanged. Other callers of `Bound`, `Period` and the frame types probably need the same update, and I still have to search for them. A test should pin down that `ofHistory` lists bounds newest first with the root value last, and that `asHistory` of `ofHistory` returns an equal history. It should also cover that MessagePack round-trips a history and rejects a snapshot that is not a [bounds, value] pair.